Event log entries disagree on which data type marks a pocket id in DataIDIs. The tolerance-change entry uses one tag, tool started/completed/failed use another, and the pocket-id change uses a third. Reports filtering or joining by pocket miss records. Pocket references should carry one consistent data type across every builder.

ToleranceChanged stores the pocket id in DataIDIs and tags it EventLogDataTypes.Pocket. Other builders tag pocket ids differently. The tool started, completed and failed builders use Completion, and the pocket-id change uses PocketId. The rest of the set follows the same pattern: Verification, IssuedToolStatusType, SystemConfig, MasterToolTag and UserDefinedFields are also singular or vague names that do not clearly say what table DataIDIs points into. Because readers decide how to interpret DataIDIs from DataType, these mismatches make one kind of id look like several.

I'm moving every builder onto one table-named set: Pockets, Verifications, StatusTypes, LocalFileServers, MasterTools and UserDefinedFieldTarget. That is better than mapping several tags to the same meaning on the read side. Here that means setting DataType to Pockets and updating the comment that names the tag. The values are probably persisted, so any report or query still filtering on the old tags needs a look. A test should assert that ToleranceChanged yields DataType Pockets with DataIDIs equal to pocketId. It should also check that a null currentToolId and a null eventTime still behave as before.